Shelf layouts (reyon schemes) can be shrunk by lowering their row or column count. That should be refused while any dropped cell still holds stock. Today the occupancy check works from a snapshot of stock taken on the first read and never refreshed. Stock placed or moved later is ignored, and an item emptied to zero amount but kept on record still counts as occupying its cell. The shrink guard should reflect current stock and treat emptied items as free. A test should also cover the unique-code rule and cell generation.

The dictionary that maps shelf cells to their stock items, `_stockItemsByShelfCell`, is built lazily once and never cleared. Its own comment says Refresh does not reset it. `ContainsStock(scheme, minRow, minColumn)` relies on it. So if stock is added to "A-2-2" after the map was first built, the check does not see it, and a row shrink slips through. While building the map, the code also skips only items with an empty `ShelfCell`. An item whose `Amount` has dropped to zero still sits in the map and blocks the shrink.

I plan two small fixes. First, `ContainsStock` clears `_stockItemsByShelfCell` before it looks anything up, so the next read rebuilds the map from current stock. I prefer clearing at that one point over hooking every stock save or Refresh. The occupancy answer only matters when a scheme is being saved, and this avoids missing some write path. Rebuilding on every check costs a full scan, which should be acceptable for an edit-form save. Second, the builder skips items with `Amount <= 0` as well as those without a cell. I'll update both comments to match.

The test should pin down all of this in one flow. A scheme "A" with 3 columns and 2 rows creates 6 cells, and "A-3-2" sits in row 2. A second scheme with code "A" is rejected with "Aynı koda sahip reyon bulunmaktadır!". Stock then goes into "A-2-2" after the map may already exist. A row shrink is then refused with "Raflar dolu olduğu için satır azaltamazsınız!", and a column shrink is refused too. After the item's amount is set to zero and saved, the row shrink succeeds and leaves 3 cells.